Under Mono, the test fixture that builds the config database sometimes reads its folder, file name and password settings as Nothing. The test host's own configuration does not always contain this test assembly's appSettings, so the database path comes out wrong and the fixture fails. The fixture should reliably read its own App.config values regardless of which host runs it. It should also not be the place that switches off parallel test runs for the assembly.

ConfigDatabase's constructor currently reads ConfigDBPath, ConfigDBName and ConfigDBPassword through ConfigurationManager.AppSettings. That reads whatever configuration the running process loaded. Under Mono the test host is the process, and its configuration does not always carry this assembly's appSettings. The values then come back as Nothing, and Path.Combine and the connection string are built from nothing useful. The file currently blames this on parallel collections and declares the assembly-level CollectionBehavior attribute to serialize tests. But the real cause is which configuration file gets read, not timing. I will open this assembly's own config by name with ConfigurationManager.OpenExeConfiguration, passing GetType(ConfigDatabase).Assembly.Location, and read the three keys from its AppSettings.Settings collection through .Value.

With this change a missing key throws a NullReferenceException on .Value instead of passing Nothing along silently. That is an earlier and clearer failure. I am removing the CollectionBehavior attribute here because the new shared test helper files declare it themselves, and an assembly can declare it only once. I should check that exactly one such declaration ends up in each test assembly and that the projects still compile. A test should pin down that the database file is created at BaseDirectory plus the configured folder, with the configured name, and that it opens with the configured password when run under Mono.